If a single adb call hangs past its 8 s timeout, the USB reverse-port helper stops polling for good, so devices plugged in later never get mapped until restart. It should log the timed-out call like any other adb failure and retry on the next tick. The hung adb process should be killed, not left running as an orphan.

Right now the polling loop in AdbReverseHelper catches OperationCanceledException and breaks out unconditionally. The per-call timeout token that limits each adb invocation also throws OperationCanceledException, so one hung adb looks exactly like disposal and ends the loop for good. The fix is to add an exception filter, catching it only when the loop's own token.IsCancellationRequested. Any other cancellation then falls into the generic catch, gets logged as "adb check failed", and waits the usual interval before the next try. I prefer this to wrapping the timeout in a different exception type because the filter keeps the run helper unchanged for callers. A second gap: when WaitForExitAsync is cancelled, the process is simply abandoned. I'll kill the whole process tree, ignoring InvalidOperationException if it has already exited, then rethrow.

The test uses a fake adb shell script. Its first call creates a marker file and sleeps 30 s, past the cap. Later calls list one device, R5CT. The test should assert MappedDevices eventually becomes ["R5CT"], which shows polling survives the timeout. It is Unix-only, since it relies on a shell script and file mode bits.